After a guest is checked in from the folio, the main screen's counters do not follow. The occupied-room count stays at its old value, and the arrival blinking keeps going even though nobody is still expected. The dashboard should update its status counts and blinking as soon as a booking operation finishes, without a manual refresh.

When the folio finishes a check-in, it raises the hub event MainEventHub.Instance.OnRezervasyonIslemiTamamlandi. Form1 handles that event by refreshing the single affected room card through OdaKartiniYenile. That path builds an OdaDurumMeta and calls CreateOrUpdateRoomCard, so the card itself redraws. The summary panel and the blink state are not recomputed on this path, which leaves lblDoluOda showing the old number and Timer1 still blinking. I could reload the whole dashboard on every hub event instead, but that is heavier than needed. Calling GuncelleDurumPanelini and BlinkDurumunuKontrolEtVeYonet right after the card update fixes exactly what is stale and keeps the per-room refresh cheap.

For the test I use a fresh database with one booking that arrives today. I wait until the form shows "0" occupied with Timer1 enabled. Then I check in through RezervasyonYoneticisi and raise the hub event. The assertions are that lblDoluOda immediately reads "1" and Timer1 is off, which pins the panel and the blink both being driven by that event.